While enumerating records, some requested fields are not recomputed for each record, so later records can reuse values left over from an earlier one. Every requested field should be evaluated afresh per record, while the fields that InitialiserQualite registers on their own keep their flag.

Right now I build champsACalculer once, before the loop, from champsCalcules, keeping only those whose IsCalcule() is false at that moment. Only that frozen subset has its flag cleared at the top of each iteration. Any field in champs that is missing from champsCalcules, or that was already flagged as calculated when the list was built, is never reset. Once computed on the first record, it keeps its flag, and later records probably read a stale value. InitialiserChamps keeps an already registered field's current computed flag, which makes this easy to hit.

I'll reset the flag on every field in champs inside the loop and drop the precomputed list. This ties the reset to the fields actually requested and initialised for this enumeration, not to a snapshot. Fields that InitialiserQualite registered separately are not in champs, so their flag stays. Clearing a whole list per record costs little. I still need to check whether champsCalcules is used anywhere else, or if it becomes unused. A test should enumerate several records where a field's value differs between them, including a field that was already flagged before enumeration, and check that each record gets its own value.